When the business layer updates an import status, the value it passes already carries its own SQL quotes. The data layer quotes and escapes it again, so the stored status includes literal quote characters. The status should be stored plain, so that later processing that looks for processed rows finds them.

Today the data-layer update builds "Update {0} set {4}='{1}' where {2} in ({3}) and {4}<>'{1}'". It doubles any single quote in ValueUpdate and then wraps it in its own quotes. The business layer's UpdateStatuImport probably hands values like 'OK' already quoted, the same way the key list holds quoted entries like 'U-1'. So the column ends up holding 'OK' with the quotes included. Anything that compares against the plain status, such as DeleteProcessed, then misses those rows.

I could strip the quotes in the business layer instead. But the list is already passed as ready-made SQL literals, so treating ValueUpdate the same way keeps both arguments consistent. I will put ValueUpdate in the statement as given, in both the set and the <> comparison. Any other caller that passes an unquoted value would then break, so those call sites still need a look. The log write and ExecuteScalar stay the same. A test should send values through the business layer, check the stored text has no quotes (including a mapped value such as ERROR VALIDA CFD), and check that DeleteProcessed counts the updated rows.